Several problems in the wave-file and signal helpers make audio come out wrong or fail silently. Resampling a 32000 Hz file to 44100 Hz changes its length. The 24- and 32-bit writers drop the last frame and leave the data out of step with the header size. A full-scale float sample of exactly 1.0 does not convert to a valid int. Read errors are swallowed, and the file stays open after a failure. Peak-scaling an all-silent array yields garbage, and a short stimulus request overruns its buffer. Playback length, levels and error reporting should all be correct.

The resampling loop in WaveFile writes each source sample a fixed number of times, counting j from 0 while it is below SampleRate / nSamplesPerSec. At a ratio of 1.378 that means every sample is written twice, so a 32000 Hz file plays about 45% longer than it should. A source rate above SampleRate writes every sample once and changes the length too. I want each source sample k to cover output positions from k times the ratio up to (k + 1) times the ratio. The index is i / 2 for mono 16-bit and i / 4 for stereo 16-bit, where i counts bytes. This keeps the output duration intact: some samples land once and some twice, and downsampling drops samples instead of stretching. I could round the ratio instead, but that still drifts over a long file. The cumulative bounds don't drift.

Error handling in the readers is broken. The catch blocks at the end of the read methods are empty, so a truncated or bad file gives a partial stream and WaveFile still returns true. Rethrowing lets the catch in WaveFile show the message and return false, which is what the callers already expect. That catch also needs to close the FileStream. It was opened with FileShare.None, so leaving it open locks the file until the garbage collector runs. I move the declaration of fs out of the try so the catch can reach it.

In Read32, IEEE float samples are scaled with (float)Max32. Max32 rounds to 2^31 in single precision, so a sample of exactly 1.0 produces a value that doesn't fit an int. Doing the multiply in double gives Max32 exactly at 1.0. The same fix applies to the left-only path and both stereo paths.

Both writers set n to msLeft.Length / 4 - 1, so the final frame is never written. For 32-bit output that leaves the data 8 bytes short of the size in the header. For 24-bit, three trailing zero bytes are written to pad the missing frame. I'll write all n frames in both writers. The 24-bit loop writes four bytes per sample and steps the position back one each time, which leaves one stale top byte after the last sample. Truncating the stream at the current position removes that byte and replaces the zero padding. The file length should then be exactly 44 plus frames times channels times bytes per sample. The test checks this for 5 frames at both 24 and 32 bits.

SetPeakLevel divides Level by dmax, and an all-zero array gives NaN, which casts to garbage ints. A factor of 0 when dmax is 0 leaves silence as silence. In the stimulus generator, winLen comes from toneDuration and the sample rate, so at 40 ms and 48000 Hz it is 1920. When nPts is smaller, the window loop runs past the end of the fixed buffer. Clamping winLen to nPts covers that case.

For tests, I'll write a 320-sample mono 16-bit file at 32000 Hz. WaveFile should return 441 samples per ear, 882 ints in total. The write/read round trip should start the left channel at Generator.Max32 to exercise the double scaling. The test subtraction needs a cast to long, or Max32 minus a negative tolerance would overflow. I'll also check that GetStimulus(3, 1024) returns 1024 values. The SigPro debug-file and device-close changes that go with this are separate concerns, but they belong in the same test run.